On the upside-down board, a letter that has to get around a hole to fill an empty cell is taken from the wrong neighbour rather than from beyond the hole as on an upright board. Fix that, and cover it with a test on the real game screen.

In the inverted-board fall logic of CIGameScreen, when the walk reaches an empty tile it looks at getTopLeft and getTopRight to decide whether to pass through diagonally. Letters fall toward the top edge there, so "beyond the hole" is the bottom side. I'll switch those lookups to getBottomLeft and getBottomRight and keep the surrounding passthrough checks. To pin it, a new test marks cell 17 as a tumble vacant cell and cell 24 as no tile, enables enableInverteBoard, and turns the device to PortraitUpsideDown. It then expects cell 17 to hold the letter from getBottomLeft(24), with no new exceptions.

That test needs a running level, and TapsDuringTheRowClearWaitForTheMoveToEnd already builds one inline. That setup skips the tutorial, resets levelprogress, unlocks the earlier levels, starts the game screen, sets mCurrentLevel, calls levelBegin and taps playAction. Rather than copy it, I'll move it into a TestGame helper that takes the level number and returns the CIGameScreen. The step order stays as it is: mCurrentLevel is set only after StartGameScreen. The helper needs System.Collections.Generic for the Dictionary. Cleanup stays in each test's finally block.